Test helpers set the date pickers on forms by assigning a whole DateTime, which also resets the time of day to midnight. A real user picking a date keeps the time the picker already holds. The tests should drive the date pickers the way a user does.

In this test file, the helper that opens the form and picks the employee sets dtpDateFrom to 3 August 2026 and dtpDateTo to 4 August 2026. It does this by assigning the Value directly, so each picker also ends up at midnight. A user clicking a date in the calendar only changes the day and keeps whatever time the picker held. The form probably reads those values as they are, so a test that zeroes the time can pass or fail differently from real use. The date range's upper end is the likeliest place for that.

I will use the shared AttendData.PickDate helper, which combines the new date with the picker's current TimeOfDay, instead of writing that arithmetic inline at every call site. The dtpTimeFrom and dtpTimeTo pickers are time pickers, so they still get whole values. The other test files' pickers (dtpFrom/dtpTo, dtpSt/dtpEnd) move to the same helper. The dates tested stay the same, so the assertions should hold unchanged.